Inside the SelveVia namespaces, unqualified `Math` calls in views, view models, models, managers, flows and pages no longer reliably mean the framework's `System.Math`. This probably happens because a SelveVia-level name now shadows it. These calls should compile and behave exactly as before.

The icon grid code in this view picks `columnCount` with `Math.Min(iconInfos.Count, 10)` for a single row. For the multi-row case it uses `Math.Min(iconInfos.Count, 4) + 1`. The existing comment says 9 icons give 5 columns, 3 rows and 4 per row. C# looks up a simple name in the enclosing namespaces, SelveVia.Views and then SelveVia, before it reaches the `using System` import. So a `Math` name declared under SelveVia probably wins over the framework class and breaks these calls. The same happens with `Enums` in the models.

I could add a `using Math = System.Math;` alias in each file or rename the clashing symbol. I prefer writing `System.Math` at each call site. It is explicit, it survives new usings, and it needs no coordination with whatever owns the other name. Every `Math.` use across the project still needs a look, including `Math.PI` next to an already-qualified `Sqrt`. `Enums.` references need the same `SelveVia.` qualification. A test should confirm the build succeeds and that layout results are unchanged, for example that 9 icons still give 5 columns and 3 rows.